The SVG export of the idea map is supposed to be the same picture as the bitmap export, over the same area, but it works that area out for itself and builds its own arrow heads. Nothing keeps these in step with what the form draws and exports, so the two outputs can differ in framing or in arrow shape. Any later change to either one also has to be made twice. I want the SVG file to cover exactly the region the image export uses and to draw arrow heads identical to the on-screen ones.

Today `SVGExport.Export` takes only a file name. It builds its region by unioning every `DiagramShape.Bounds` with every `LabelShape.RotateBounds` and then inflating the result by 10. The image export in the form takes its region from `GetDrawRegion()` instead. The class comment claims the two regions match, but nothing enforces it. I would have to check `GetDrawRegion` to know whether they agree today. Even if they do, they can drift apart. `WriteArrow` has the same problem: it rebuilds an 8-long, 6-wide triangle by rotating three points around `p2`, copying the form's `DrawConnectArrow` logic by hand.

I want one source for each of these. I could copy the region code carefully and add a comment telling people to keep it in step, but that is exactly the situation that produces drift. So `Export` will take the region as a parameter, and the form's SVG branch will pass `GetDrawRegion()`, as the bitmap branch already does. For the arrow, I will split the geometry out of `DrawConnectArrow` into an internal static `GetConnectArrow(p1, p2)` that returns the polygon points. `DrawConnectArrow` fills that polygon, and `WriteArrow` writes the same points. Neither side keeps its own numbers any more, so the comments no longer give sizes or margins.

The call site in the form has to change with the new signature, and I should check for any other callers of `Export`. While I am in that save handler, I am also moving the bitmap drawing after the format switch. The white-background decision then keys on the chosen `ImageFormat` being anything but PNG, rather than on a separate list of extensions, so the two stay consistent. One edge case is an empty map. The SVG side used to produce an empty rectangle inflated by 10, and it now gets whatever `GetDrawRegion` returns, which I should look at for that case.

A test should check that the SVG's width, height and viewBox equal `GetDrawRegion()` for a sample map. It should also check that each arrow polygon's points equal `GetConnectArrow` for the same endpoints, including for vertical and reversed links.